The accounts page misbehaves in several ways. When the session has expired, it shows "Session TimeOut" but still fires its loading requests, sending placeholder label text as the user ID or mobile number. After a failed action on a row in either account list, that row stays selected and cannot be tapped again to retry. The bulk actions over either list can crash if no list has been loaded yet. Pressing back stacks a fresh Landing page on top instead of returning to the one underneath. Each of these should behave the way a user expects.

The constructor reads "userName" and "userMobileNo" from Application.Current.Properties. When either is missing, it calls DisplayAlert without awaiting it and carries on. It then starts the three async void loaders, which read the labels. Those labels still hold their XAML text, so that text goes out as the user ID or mobile number. A constructor cannot await the alert. The simplest fix is to return right after each alert, so nothing below runs. The page then shows the timeout and loads nothing. I would rather not move the loading into OnAppearing here, because that reshapes the page's lifecycle for what is really an early exit.

In the tap handlers for lstvwAddedAccounts and lstvwNonAddedAccounts, the failure branch shows the server's message. After that, the row stays selected. Probably only the success path clears the selection today. A ListView does not raise the selection event again for a row that is already selected, so the user cannot retry. I'll set SelectedItem to null after the inner success/failure block, so it happens either way.

The bulk handlers build a list and then overwrite it with ItemsSource as List<Accounts>. Before any loader has bound a list, or if something other than a List<Accounts> is bound, that cast yields null and the foreach throws. Falling back to the empty list with ?? makes the loop simply do nothing. The loop keeps working on whatever list object is bound at the start. The reloads inside assign a new list rather than changing that one, so iteration is not disturbed.

onBack currently pushes a new modal Landing, so every back press grows the modal stack. Landing opened this page, so PopModalAsync returns to it. Other pages get the same back fix. I still need to check that this page is always reached through a modal push, because popping from a non-modal entry would fail. Tests should pin down four things. With a session key removed, no request is issued. A failed row can be tapped again and re-runs its handler. The bulk actions on an unbound list complete without an exception. Back leaves the modal stack one page shorter.